The command-line building test asserts that turning GNU style off reduces the output to only the expanded template, dropping the prefix, options and suffix. That non-GNU result is not behaviour we want to lock in. The test should cover only the GNU-style cases.

The test builds an args object with a template, a "-pipe" prefix and a "-c main.c" suffix. It first checks the full GNU-style line "/usr/gcc -pipe -O2 -c main.c". It then sets GNUStyle to false and expects just "/usr/gcc". Next it nulls the template and sets GNUStyle back to true, expecting "-pipe -O2 -c main.c". That middle assertion pins the non-GNU path of CommandLineTools.BuildCommandLine to one particular output. This is a contract we do not intend to promise, and it makes the test fragile if that path is reworked.

I'll drop the GNUStyle = false assertion and, along with it, the line that restores GNUStyle to true. Once GNUStyle is never switched off, that reset does nothing. The remaining checks stay as they are. The full GNU line covers template expansion with ROOT and the opt variable. The null-template case covers output that is only the prefix, options and suffix. Both depend on the args already being in GNU mode, as the first assertion shows. Non-GNU behaviour, if it needs a test, probably deserves its own focused case rather than a toggle inside this one.